The frag grenade can't be held as a weapon in its own right. Today the grenade thrower only ever lives inside a gun and throws when that gun sends it the "throwstuff" message. The weapons part now builds the frag grenade as a special weapon with first- and third-person copies, but the grenade script gives the weapon system nothing to drive. Selecting the frag grenade should let the player throw it with the normal fire input, only from the copy the player controls. The existing usage limit and throw notification should still apply.

Right now throwgrenade is a plain MonobehaviorBase. It acts only when a gun's shooter sends it throwstuff. That spawns a pooled grenade at its own pose and throws it, counts the throw against usageLimit, and raises grenadeThrown. Nothing in it answers to player input. The weapon system talks to held weapons through IWeaponFunctions, registered with WeaponCommonProperties, and setting FireInput, HasAuthorityToUse and the like on a grenade object would reach nothing. Now that Weapons maps "FragGrenade" to throwgrenade for both the first- and third-person view, the grenade object needs to be a real weapon script.

I'll make throwgrenade implement IWeaponFunctions. In Awake it looks up a WeaponCommonProperties on the same object and registers itself only if one exists. The thrower object that Gameplay.Gun used to hang under each gun had no such component, so if a thrower like that is still built somewhere, it keeps working through the message path alone. Update fires only when HasAuthorityToUse and FireInput are both set, then clears every input flag so a held or stale input doesn't carry over to the next frame. fire() simply calls throwstuff, so the usage cap and notification stay in one place. SetPlayerAuthorityStatus sets HasAuthorityToUse, which keeps the non-local copy from throwing a second grenade. The other interface members (reload, aim, ammo, damage, references) have nothing to do for a grenade and stay empty. I'd rather do this than write a separate grenade-weapon class, because all the throw logic, pooling and limits already live here.

Edge cases: the input clearing has to happen even when there is no authority, or a remote copy could pile up a stale fire. Reaching usageLimit must still block throws through the fire path. Damage and weapon id should come from the existing fields, not from UpdateDamage. Tests should check these things:
- only the copy with authority throws on fire input, and only once per input;
- the limit holds and resets on respawn;
- grenadeThrown fires for each throw;
- a thrower without WeaponCommonProperties doesn't register and still throws via throwstuff.